The job-processing code that vets and prints incoming jobs is hard to follow. The signature result sits in a variable with an unclear name. A list that holds document indexes is called printerNames, with a comment explaining that it holds no names. The cancellation flag is called "abandoned" while everything it records says "cancelled". The history text is called history1. The retry key id "local-retry" is typed out as a literal in several places. The code should be renamed and tidied so that it reads plainly. Printing, refusals and the text written to History must stay exactly the same.

Today the processor stores the result of SignatureChecker.Check in a variable called crint. Every later decision reads it: the outright rejection, the rule that only an Opened job may print without a verified signature, the local-retry exemption from the age limit, and recording the verified key through IVerifiedKeySink. The name says nothing about what the value is, so I am renaming it to signature. The logic around it stays untouched.

The worst name is printerNames. It is built as the indexes from 0 to n−1 whose choice is not null. That is exactly why a comment has to warn that it holds indices, not names. Other comments refer to it too: the one about skipped documents keeping a null choice, and the one explaining why choices[0] cannot be null in the single-document confirmation. I am calling it routedIndexes, which lets the apology comment shrink to a plain description, and I am updating the two comments that mention it. I am also renaming the loop flag abandoned to cancelled, because both places that set it write a JobOutcome.Cancelled result with "Printing was cancelled.". The name should match the outcome it drives. In Refuse, history1 becomes historyMessage, which says what it is: the message plus any detail in brackets, written to History only.

The string "local-retry" is compared here twice. One comparison uses string.Equals with Ordinal to set localRetry, and the other uses != when deciding whether to remember the verified key. The same literal is also checked in SignatureChecker and written by RetryStore when it signs a retry copy. If any one of these drifted, retry copies would quietly lose their age exemption, or their key would be recorded as a trusted source. So all of them will use one shared constant, Signer.LocalRetry. I am keeping the Ordinal comparison in the first check and the plain inequality in the second, exactly as they are now.

The long sentence about files from the Downloads folder or from a link moves into a named constant next to UnsignedNotForPickedUpFiles. The detail still joins it with a space and then signature.Message, so History shows the same text. That only holds if the constant holds the sentence word for word, and I will check this carefully. I could have left the text inline. Naming it puts the message constants in one place, though, and keeps the refusal branch short.

Complete calls results.Cast<DocumentResult>().ToArray() on something that is already a DocumentResult[]. The Cast does nothing. Plain ToArray still returns a fresh copy, so the doc comment stays true and callers cannot change the working array by accident.

None of this should change behaviour, and the existing tests are the main safety net. A test should pin three things. First, a job picked up from Downloads that is not Opened and carries an unverified signature is refused, and its History detail is the full rule sentence followed by the checker's message. Second, a verified copy signed under the local-retry key id skips the age limit and does not reach KeyVerified. Third, after one document is cancelled, every later routed document is recorded as Cancelled and none of them is sent.